When the Parse Server can't be reached, several screens misbehave, and the tests never check it. Saving or activating a location, notifying trainers, toggling wanted Pokémon and loading the locations list should each show the server's error. They should then leave the button usable again, or leave the list as it was, instead of hanging or crashing. The test suite needs a way to run an action while the server is unreachable and to wait for that error to appear. It also needs to change rows on the server directly, so these paths stay covered.

The test helper class already starts the app on a fake phone, collects dialog output in Output, and waits on conditions with Until and Printed. It reads server rows with the master key through Rows, which builds its own HttpClient with the application id and master key headers. It has no way to make the server unreachable for a while, and no way to write a row. So the app's error paths, which now catch exceptions, show the message and re-enable the button, can't be driven from a test.

To simulate an outage I point the Parse client at an address where nothing listens by calling ParseClient.Initialize with a localhost port-1 URL. I could instead stop the server, but that is slow and shared across tests. Re-initializing the client stays inside the process and is cheap. The helper counts occurrences of "[error] Parse Server can't be reached" in Output before acting, runs the action, and waits until there is one more. Counting, rather than checking Contains, matters because several outage checks run in one test and an earlier error would satisfy Contains straight away. Restoring Constants.ParseServer in a finally block ensures that a timed-out wait doesn't leave later steps talking to a dead address. The exact error text the app prints probably comes from the Parse manager's error mapping, and that still needs a look.

Tests also need to set fields on existing rows, for example to stage state between phones. I'll pull the master-key client setup into a small shared factory, use it in Rows, and add an Update that PUTs JSON to the class and object id and fails on a non-success status.

The callers then tap Save, Activate, Notify trainers, or flip a wanted switch inside the outage wrapper. After that they assert the button comes back enabled and the normal path still succeeds. The list page's pop-and-reload runs under an outage too. A test should pin down exactly one new error per outage action and that the real server is restored afterwards.